Lists filled from GetEnumDt with a caption show a blank first entry. The WhatsApp status filter combo, for example, shows "" where "--All WhatsAppStatus--" belongs. The caption row should show its text in those lists, just as the enum rows show their descriptions.

Today GetEnumDt builds a table with Id, Value, Name, Desc, Desc1, Desc2 and Desc3. When a caption is given, it adds a first row that fills only Id (0) and Value. Name is left null. The enum rows put their description in Name, and Name is the column the lists display, so the caption row renders as an empty item. I could change the lists to display Value instead, but Value holds the raw enum value on the enum rows, so the simplest fix is to fill Name with the caption text too. The Desc columns can stay null, since lists don't show them.

I'll update the comment above the column setup to say the caption row fills Id, Value and Name. Tests should check that the first row's Name equals "--All WhatsAppStatus--". The UI test should expect the combo's first item text to be that caption instead of "".